The login dialog's change-password help button does not build against the current tree. It references a help id named ChangePasswordDialog, and the using for PELMEDEX.IceLib.Common resolves to nothing. The button should open the change-password help topic again, and the file should compile cleanly with the rest of the client.

Right now btChangePasswdHelp_Click passes InteractionHelp.HelpIds.ChangePasswordDialog to PrimeForm.ShowHelp. The HelpIds set apparently names the entry ChangePassword instead, so this reference breaks the build, or at best points at a help id that isn't there. Separately, the using for PELMEDEX.IceLib.Common binds no namespace in the tree, which also fails to compile. I'll switch the call to HelpIds.ChangePassword and keep the fully qualified path through PELMEDEX.ThinClient.Common, so it still can't clash with anything else named InteractionHelp.

For the using, I'll comment it out with a note instead of deleting it. That follows the pattern in the alerting code, where an unbound using was handled the same way, and it leaves a trace in case the namespace comes back. Other files need the same kind of cleanup, probably including the rules UI. A login UI test that clicks the help button should pin down that ShowHelp receives the ChangePassword id and that no error message box appears.